The code that fetches a course resource and inserts it into the current PowerPoint slide is hard to read. Its local names say nothing about what they hold: f_type for a resource id, x_data for the resource record, numbered webclient_1/2/3 objects, pdf_ names in a branch that handles every document type, and swf_code for any media path. There are also redundant enum casts. The same resource-insertion code elsewhere has the same problem. I want the names to match what each value is, and the noise removed, with exactly the same behaviour, so the code is easier to maintain and review.

The handler splits the link and takes newids[1] as the resource id, but stores it in f_type. It builds a WebClient called webclient_1 with the language cookie and calls the /huaketang/addres/resource endpoint. It deserializes the reply into getdata_json_1. On any code other than "success" it shows message 12 with the server's msg. Otherwise it takes data into x_data and branches on fileext across the text, image, document, video, audio and flash lists. The text, image and document branches each create another numbered client: webclient_2 for the file, and webclient_3 per page inside the document loop.

Nothing here is broken. The names just lie or carry no meaning, and that is the problem. f_type is an id, not a type. The docs branch checks allow_docs_types yet calls everything pdf_name, pdf_file and pdf_p_path. The video branch stores either swfpath or filepath in swf_code, and the audio and flash branches reuse that name for a plain filepath. The numeric suffixes only record the order the clients were created.

So I rename by role. The id becomes resourceid. The API client and its results become webclient, getdata, getdata_str and getdata_json. The record becomes resource. The per-file client becomes fileclient, with filedata and filetext for the text branch. The docs branch uses doc_name and doc_file. The page loop uses page_path, page_name, page_file, pageclient and page_slide. The media path becomes mediapath in all three media branches. I also drop the (MsoTriState) cast around MsoTriState.msoFalse and msoCTrue, because those values already have that type. I considered a deeper restructure, such as pulling the shared download-then-insert pattern into helpers. I'm keeping this pass to renames so it stays a pure readability change that can be checked line against line.

The main trap is dynamic. getdata_json and resource are dynamic, so member names like code, msg, data, fileext, filepath, swfpath, isconverted and totalpage are resolved at runtime against the JSON. A typo there would still compile, so I rename only locals and leave every member access exactly as it is. Scoping is the other thing to watch. fileclient is declared in the text, image and docs branches, and mediapath in three media branches. These are sibling blocks of one if/else chain, so reusing the names is legal in C#. The page loop keeps its own img and width/height locals, and page_slide must not collide with ppt_Slide. The URL built from resourceid, the "1.png" to i + ".png" replacement, the isconverted checks, the ppt_index increment and the 600-point width arithmetic all stay as they are.

The same kind of code elsewhere gets the same treatment. The form that reads addres.data gets a clearer slide name (currentSlide instead of b, presentation instead of slides), ex instead of e11, and loses a stray double semicolon. Its oShape variable is never used, so the AddPicture call stands on its own. The link-insertion routine gets resourceid, jsonobj and resource, and loses the now-unused slideIndex local. The tree loader renames htmldata, pageHtml, ss and mainpap to jsonobj, pageText, chapter and chapternodes, and the nested loops in that file need the same care so that each reference follows its rename.

Since the change must not alter behaviour, a test should pin down the observable effects across the branches. The request URL must carry the resource id exactly as before. A non-success code must show message 12 plus msg and close the waiting form. An unconverted document must show message 14. A converted document with N pages must add N blank slides right after the current one, each with a picture 600 points wide. Video must use swfpath only when isconverted is 1, and text must land in a 500x300 textbox.